The query that loads the series a book belongs to is written out twice: once in the book info adapter and once in a book model in Fb2Library.Models. Both join the book-sequence links to the series table and drop any series number that isn't a whole number, since FB2 keeps only whole numbers. Having two copies invites drift, so a fix to one can silently miss the other. I want a single place to define how a book's series are read, used by both, with no change in what either returns.

Right now the adapter's loading code builds `sequences` inline. It joins `BookSequence` to `Fb2Library.Entities.SequenceInfo` on `SequenceId` and filters by `bookId`. It projects the id, the name and the raw `SequenceNumber`, materialises that list, then maps each row to a `SequenceInfo`. `Number` is set by `int.TryParse`, so a number that doesn't parse becomes null. The model class in Fb2Library.Models has a near-identical copy. The only difference is the element type: the adapter casts each item to `ISequenceInfoNode`, while the model keeps the concrete `SequenceInfo`.

I'll pull the query into an internal static method on `BookInfoAdapter` that takes the `DbManager` and the book id. It returns `List<SequenceInfo>`, the concrete type, because the model assigns the result straight to its field and needs that type. The adapter can upcast with `ToList<ISequenceInfoNode>()`. The "whole numbers only" comment moves onto the method's summary so the rule stays with the code that applies it. A static helper on the adapter is the simplest option, since both callers already hold an open `db` and a `bookId`. A new shared class would be more structure than two call sites need. Whether the model's field is declared as `List<SequenceInfo>` or as something compatible still needs a look.

Behaviour should stay the same. A book with no series gives an empty list. Numbers like "1.5" or an empty string give a null `Number`, and a plain integer string parses. Running `TryParse` after `ToList` keeps the parsing on the client, as it is now. A test should pin down, for both callers, that a book with one integer-numbered series and one non-integer-numbered series yields the expected ids, names and numbers, with null for the second.